The profiler check opens the Software\Pelsavik registry key under HKLM and never closes it. It leaks a native registry handle on every call. Similar leaks exist elsewhere in the codebase with other disposable objects. The key should be released as soon as the EventLogLevel and ProfilerOn values are read. How profiling is decided must not change.

Right now the method opens HKLM\Software\Pelsavik read-only and parses EventLogLevel. At 32 or higher it turns profiling on. Between 1 and 31 it also reads ProfilerOn and turns profiling on if that value parses above zero. The RegistryKey is never disposed, so its handle stays open until finalization. This check probably runs often enough for the leak to matter. I'll wrap the key in a using block that covers every read, including the ProfilerOn lookup. Then the handle is released on the normal path and also when int.Parse throws or a value is missing. Closing the key by hand would miss the exception paths. In the null-key case the block still gives a NullReferenceException, and the existing try handles that as before.

The same fix applies to the other registry check, the TaskService and the ServiceController instances. A test should pin down that the profiler flag stays the same for level values of 0, 16, 31 and 32, with and without ProfilerOn. It should also cover a missing key.